The dictionary loaders build their type filter by hand. In LoadDictionaryWithDistinct and a second loader, when a selector and a non-empty type array are passed, the code glues together a parenthesised string of "selector = t0 OR selector = t1 …" terms and adds it as a raw condition. That is verbose, duplicated in both places, and grows one comparison per type. I want the type filter written as a single IN list through the query builder. Which rows get selected must not change, and the doc comment should describe the new form.

Right now both loaders check that selector is non-empty and types is non-null with at least one element. They then format "selector = types[0]" with the invariant culture, append " OR selector = types[i]" for each remaining entry, wrap the whole thing in parentheses and pass it to builder.And.Condition. The parentheses matter because the builder has already emitted "1=1 AND filter", and without grouping the ORs would bind wrongly. The same loop appears twice, differing only in a comment. The doc comment on LoadDictionaryWithDistinct describes the OR form.

I want to call builder.And.In(selector, …) and convert the int array to object[] with Array.ConvertAll. An IN list is one predicate, so it combines with the earlier AND terms without manual parentheses. It also removes the string formatting, so the System.Globalization using goes away. I'm choosing the builder's In method over a hand-built "IN (…)" string because the builder is already used for the And chain, and leaving string concatenation in place is exactly what I'm trying to remove. I still need to check how In renders object values: either as literals or as parameters. Integers should come out without culture-specific formatting either way, but that is worth confirming. I also need to confirm that In is fine with a single-element list, because the existing guard lets one type through.

The guard conditions stay the same, so an empty or null types array or an empty selector still adds no type filter. A test should pass one type and several types along with a filter, then assert that the WHERE text, or at least the returned rows, match the old OR behaviour. The dictionary semantics where the last row wins and the generic lookup item comes first are untouched by this change.